In the lands search test, the lookup of the "Зерновые" group in the crops tree is written out twice: once to tick its crops and again to untick them. Tidy the test so the group is found once and reused for both, keeping behaviour the same.

The test currently keeps the tree view as `crops` and, each time it needs to tick or untick the grain crops, runs `crops.Nodes.Cast<TreeNode>().Single(n => n.Text == "Зерновые").Nodes`. That makes the check-all loop and the uncheck-all loop carry the same long expression. The name `crops` is also misleading, because it holds the whole tree and not a set of crops. I plan to resolve the grain group's child node collection once, as `grains`, right after the tree is fetched by `Field(lands, "tv")`, and then loop over it in both places.

This is safe only if the "Зерновые" node stays the same object between the two loops. Between them the test calls Find and Back and sets `link.Tag`. I should probably confirm that none of these rebuild the tree's nodes. Otherwise the cached collection would go stale and the unchecking would not reach the real nodes. The assertions themselves do not change, so the existing expectations still cover the [ И ] and [ ИЛИ ] results.